The category editing dialog still checks permissions using the category-specific values ModulePermission.EditCategory and ModulePermission.DeleteCategory. The permission model is moving to a small set of generic actions shared across modules. Category edit and delete checks should use that shared vocabulary, so they behave like the other modules.

Today the dialog takes the focused row from gridView, casts it to EditableCategoryItem, and passes it to permissionsManager.RequestModulePermission. For edit it uses EditCategory. For delete it uses DeleteCategory, and it picks the row from rowHandle when one is given, otherwise the focused row. Elsewhere, module-specific values such as Emails, AddEditContacts and DeleteItemsInRelations are being folded into generic ones like Edit, Delete and Create. The old category values probably stop existing or stop meaning anything, so these two call sites have to move to Edit and Delete. I am not adding a category-specific mapping inside the permissions manager, because that would keep the old split alive.

The early-return guards before each request stay unchanged. The item is still passed, so any per-item owner rules still apply. I still need to check how the permissions manager resolves Edit and Delete for the category folder. A test should confirm that a user with Edit but not Delete can edit a category but cannot delete it, and the reverse.